Particle files written by other tools do not load in the particle editor. Their emitters name the blend mode "MDL_PREMULTIPLIED_ALPHA", "Premultiplied" or "ADDITIVE" instead of PREMUL or ADD. Sprite paths use backslashes, such as "fx\puff.png", which breaks when the editor runs on a system whose directory separator is "/". These files should load and bind like native ones. The premultiplied names should draw exactly like PREMUL, and ADDITIVE exactly like ADD. Sprites should resolve to the "sprites" folder and load on any platform, so shared effect files can be edited and previewed unchanged.

Today `FusionType` knows only PREMUL, ALPHA and ADD. An emitter's `m_fusionType` is read from XML by name, so any other spelling probably makes deserialization of the whole save data fail rather than fall back. The `sprite` setter keeps only the file name by splitting on '\\' alone. On a platform that uses '/', a path picked from a file dialog is not split, and the full path would end up after "sprites\\". When the texture is loaded, the path is `currentWorkspace` combined with a filename that still holds a backslash. On a non-Windows system that backslash is an ordinary character, so `Texture2D.FromFile` looks for a file that does not exist.

For the blend names, I considered putting an `XmlEnum` attribute on the existing members. That gives each member only one serialized name, and I need two aliases for PREMUL. So I am adding MDL_PREMULTIPLIED_ALPHA, Premultiplied and ADDITIVE as real members, appended after ADD so PREMUL, ALPHA and ADD keep their numeric values of 0, 1 and 2. In `SetRenderState` the two premultiplied aliases fall through to the PREMUL case and ADDITIVE falls through to ADD. That way there is no second copy of the render-state settings to drift. One consequence is that a file loaded with an alias will save the alias back, not PREMUL. I think that is acceptable, since both names mean the same thing.

For paths, I keep the stored form as it is: `filename` stays "sprites\\" plus the short name, so saved files remain identical across platforms. The setter splits on both '\\' and `Path.DirectorySeparatorChar`, which on Windows is just the same character twice. The conversion to the native separator happens only at the moment of loading, by replacing backslashes in the combined full path. Other places that build paths from `filename` still need a look. The file also needs the `ToMapEditor.Xna` namespace in scope, which the editor's renderer types live in.

A test should write a small save file with one system and one emitter. The emitter's `m_fusionType` should be MDL_PREMULTIPLIED_ALPHA and its sprite "fx\puff.png". It should load the file through `XmlSerializable.LoadFromFile`, then `BindStructure`, then `ValidateAllEmiters`. It should then assert that the fusion type parsed and that the sprite came out as "sprites\puff.png". If practical, it should also check that the render state set for an alias matches the one set for its base mode.